The available-products request in the web service still reads the brand through IPlatformSupport.GetBrand(), which the platform-support interface no longer provides, so this code is out of step with it. The im_brand parameter should still carry the device's current brand, read the way the rest of the code now reads it.

The request builder formats the versionselection.php resource from the serial, hardware, windows version, licensing method, a fixed taim_platform=android, and an im_brand value. That value comes from resolving IPlatformSupport through Mvx.IoCProvider on every call and calling GetBrand(). GetBrand() is now gone from the interface, which exposes the current flavour as the property CurrentIMFlavour. Other callers, such as the self-update selection that switches on the brand, are moving to CurrentIMFlavour in the same way. The smallest fix is to read CurrentIMFlavour in place of GetBrand() and keep the per-call resolve and the ToString() formatting. Caching the brand would change when the value is read, and that is not the job here.

What I still need to check is that CurrentIMFlavour has the same enum type as before. If it does, ToString() gives the same names in the query string. The bare flag below it, which is left out when false, stays as it is. A test should mock IPlatformSupport and assert that the built resource carries im_brand set to the flavour's name.